When a list of items is drawn from a cell range in FlexCel rendering, empty cells in the range don't take up a slot, so later items slide up and no longer sit at the vertical position that matches their row. Each cell in the range should keep its own slot, even when that slot is blank, so that positions stay aligned with the source range.

Inside the loop over rows of previewRange, I format each cell's value into Rich. When Rich is non-null and non-empty, I call OnRowDeleting to draw it, and only then move Result.Y down by itemHeight. A comment says this on purpose: empty cells do not advance Result, so the next non-empty item draws in the same slot. That is what makes entries collapse. The fix is to move the Result.Y += itemHeight step out of the non-empty branch so it runs for every row. The drawing call stays guarded, so blank cells still draw nothing. The old comment describes the behavior I'm removing, so it has to go.

Any code that sizes the drawn area from the number of non-empty items probably needs a check now that blank rows take up height. A test should use a range with an empty cell in the middle and at the end. It should confirm that the items after the gap are offset by one itemHeight per blank row and that nothing is drawn for the blanks.